The payable register entry dialog no longer lines up with the register workflow. It still refers to state names that describe sample and description steps rather than the real stages: registration, checking, professional approval, approval, financial registering, account assignment and pre-booking. The project probably no longer builds against the current state, tax-year and helper types. Two helper names are also ambiguous between libraries. The dialog must again create new entries in the first workflow state and advance them correctly. It must lock the header, address, register and attachment areas in the right stages and resolve the voucher file's tax year.

When a new entry is created, the dialog records a first state row stamped AddSampleButNoDescription and attaches task templates for AddDescriptionButNoSample. Later a cascade runs. Whenever the FinancePayableRegisterTaskTemplate table is empty, it adds the next state row and attaches templates for the state after it. The chain goes AddDescriptionButNoSample, AddDescription, AddCheckingById, and finally templates for AddCheckingByIdAsPdf. SafeShow enables the header, address and register groups only for registrator users while ActualState equals the first state. It locks the attachment tab while the entry is in FinanceRegionalProcess or BookingProcess. The file lookup is enabled for registrators, for bookers, or while the entry is in that first state.

The state type now exposes workflow names. The comments already describe the intended meaning, so I map by meaning. The first recorded state becomes Registration. The cascade steps become Checking, ProfessionalApproval and UnderApproval, with templates for UnderFinancialRegistering attached at the end. "Regional finance processing" becomes UnderAccountAssignment and "booking" becomes PreBooking. The structure of the cascade stays the same: the same empty-template checks, the same ContoUserId, FinancePayableRegisterId and _dateTime stamping. Only the state identifiers change. StateId is stored as an int, so the new members still need a look to confirm their numeric values match the states they replace. If they differ, existing records would be read in the wrong stage and the enable checks in SafeShow would misfire. That has to be settled before this goes in.

For the tax year, the code currently calls TaxYearTableAdapter.Fill with the voucher file's TaxYearId and takes row zero if any came back. That id-filtered Fill overload probably isn't available on the current adapter. I could add a parameterized query to the adapter. But filling the whole TaxYear table and calling FindById with the voucher file row's TaxYearId is simpler and relies only on the primary key. The tax-year table should be small, so loading it all costs little. FindById returns null when nothing matches. Before, a missing row left taxYear untouched, so I should check that taxYear starts out null there and that later code already tolerates a missing year.

The file also picks up name clashes. BindingSourceHelper and ChangeLog each resolve to more than one type now that Jalsanex.Custom and RalbeRio.Data.UI are both imported. Qualifying every use would clutter the file. File-level using aliases for Jalsanex.Custom.BindingSourceHelper and RalbeRio.Data.UI.ChangeLog pin them down in one place, matching how neighbouring files handle the same ambiguity.

This fits a wider alignment across the project. Sibling files move to the static FinancePayableRegisterState.Name and to FinancePayableRegisterAction.NamesBindingSource. They also use the new RecResults members, with Success and Aborted where the old resume and close-all results were. So any other place still comparing ActualState against the old names needs the same treatment, and I'll search for them rather than assume this dialog is the last.

A test should check several things. Saving a new entry yields a single Registration state row plus Checking templates. With empty template tables, the cascade records Checking, ProfessionalApproval and UnderApproval in order and ends with UnderFinancialRegistering templates attached. Header, address and register groups are enabled only for a registrator in Registration. The attachment tab is disabled in UnderAccountAssignment and PreBooking and enabled otherwise. Finally, the tax year resolves by id, or comes back null for an unknown id.